Disposing a pout control leaves its slide animation and collapse/expand timers running, so they keep ticking after the control is gone. The tests have to pin every pout to quiet them. Disposing a pout should stop all of its activity and release what it holds.

Today the control's Dispose only disposes components, and the comment says so. The timers (_timer, _collapseTimer, _expandTimer), the tooltip, the image attributes and the drawing objects (stroke pen, string format, panel brush, gradient brush) are created by the control itself, not through components, so they outlive it. The test helper OnBoth works around this by setting Pinned on both pouts in a finally block, because pinned ticks do nothing. That hides the leak rather than fixing it. I dispose each of these objects in the disposing branch, since a disposed timer no longer ticks. The pens and brushes may be null if they were never created, so those need null checks.

Once disposal really stops the ticks, the pinning workaround in OnBoth can go. A new test starts a slide with SetActivePage(0), disposes the pout right away, and asserts that ExpandingEnd never fires within 2000 ms. That pins down that disposal halts an animation already in progress.